Two problems exist in the installer's handling of the machine Path. Uninstall leaves the install folder on Path when the driver's data folder was never created. Install and uninstall also turn an expandable Path into a literal one, so entries like %SystemRoot%\system32 are written back expanded. The machine Path should be left clean and in its original form.

Install currently reads Path through Registry.GetValue, which expands environment references, and writes it back through Registry.SetValue as a plain string. An expandable Path holding %SystemRoot%\system32 therefore comes back as a literal folder. Uninstall does the same read and write. Before touching Path, it also calls DirectoryEmpty(parentPath) inside the try block. If that folder was never created, this probably throws, the empty catch swallows the exception, and the Path cleanup never runs. I want to guard that call with Directory.Exists. I also want to open the Environment key directly, read Path with RegistryValueOptions.DoNotExpandEnvironmentNames, and write it back with the kind GetValueKind reports. Install has to handle a missing Path, and then the kind falls back to String. In Uninstall a missing value still ends in the catch, as before.

The tests should cover two things. First, deleting the driver folder, installing, then uninstalling returns 0 and leaves the install folder off Path. Second, a seeded expand-type Path of %SystemRoot%\system32 keeps its type and unexpanded text. After install it reads %SystemRoot%\system32 followed by a semicolon and the install folder, and after uninstall it reads %SystemRoot%\system32 alone.